Today the camera setup form downloads the camera drivers from one hard-coded vendor address. That address can't change without a rebuild, so a moved or mirrored driver package breaks the download. Make the driver location configurable from the application's settings, and keep today's address as the default.

Right now the camera setup download handler puts the vendor zip address into a local string. It disables the form with AllowAll(false), creates a temp file with Path.GetTempFileName(), and starts Hi_FileDownloaderHT.DownloadFileAsync with that fixed address. If the vendor moves the file, or a site must serve it from an internal mirror, the only fix is a recompile. The API base address is getting the same treatment elsewhere: it is read from appSettings through ConfigurationManager and falls back to the built-in host. I'll follow that pattern and not add a settings class or a form field.

I'll read AppSettings["CameraDriversUrl"] and fall back to the current address with ??, so a config without the key behaves as before. An empty value in the config would still be used as is; that probably needs a look. The form also needs a System.Configuration using, and the project probably needs a reference to that assembly. A test could check that the default address is used when the key is missing and the configured value when it is set, but that is awkward to reach inside a form handler.